The generated interop wrappers give the local that holds the ID from `InteropTrace.Log.BeginNativeCall` a different name in each file: `__traceCallbackInstanceId` in some, `instanceId` or `instanceId0` in others. None of these names is accurate. The value identifies one traced native call, not an object instance, and usually has nothing to do with callbacks. This makes the generated code harder to read and review, and suggests a meaning the value does not have. The wrappers should use one accurate name for this value everywhere, and runtime and tracing behaviour must stay exactly the same.

Every wrapper method here follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and either `Handle`, `IntPtr.Zero` or a raw `ptr`, keeps the returned `long`, makes the native call, and passes that `long` back to `EndNativeCall` or, in `PrivateDestroyHandle`, to `HandleDestroyed`. In this file the local is called `__traceCallbackInstanceId`. It holds the same kind of value in the destroy path, the getters for Domain, Info, Name and Value, and the Value setter. None of these is a callback. The name reads as though the ID belongs to a callback instance, but it only pairs a begin trace record with its end record.

The related wrappers make the inconsistency clear. The `CoreDimensionLayer` constructors also use `__traceCallbackInstanceId`. `CoreSublayerSource` and `CoreStretchParameters` use `instanceId` in the destroy path and `instanceId0` in the object-type lookups. The trailing `0` looks like a counter for several IDs in one scope, but each of those methods has only one traced call. Three spellings for one concept suggest the naming grew piece by piece and was never settled. I want one short name that says what the value is. `callId` fits: it is the ID of one traced native call, and it reads well next to both `EndNativeCall(callId, ...)` and `HandleDestroyed(callId, Handle)`.

I considered a more descriptive name such as `traceCallId`, or keeping the double-underscore prefix so it matches `__errorInfoHandle_native` and `__retVal_native`. Those prefixed names mark values that cross the native boundary. The trace ID is purely managed bookkeeping, so a plain local name fits better and is easy to tell apart from the marshalled values. I am not touching the `InteropTrace` API or what it receives. Only the local's name changes, so the emitted trace events stay the same.

The main risk is a name collision. Each touched method declares exactly one of these locals and uses it in exactly two places, so a rename in place is mechanical. Still, I need to check that no parameter, property or other local in the same scope is already called `callId`. Any method that traces two native calls in one block would also need two distinct names. The `instanceId0` suffix suggests such a case may exist somewhere in the generated set, and those methods need a look before I apply one name everywhere. Real callback wrappers, where a callback instance ID might be the correct name, also need checking so I don't rename a value that really means something else.

Because these files are generated, the rename probably has to go into the generator templates as well. Otherwise the next regeneration brings the old names back. The same rename has to reach every other wrapper that uses any of the three old spellings, not just the files I happen to have open. A search for `__traceCallbackInstanceId`, `instanceId0` and `instanceId =` across the generated output should show what is left.

Nothing about behaviour should change, so the key check is that the generated code still compiles and existing tests still pass. A useful test would enable tracing and run one getter, one setter and one dispose on a wrapper such as this dictionary symbol style configuration. It would then assert that every `BeginNativeCall` ID reaches exactly one matching `EndNativeCall` or `HandleDestroyed` with the same ID and handle. A simple check that none of the old spellings remain in the generated sources would stop them from creeping back.